When the encoding loop in the video render pipeline stops early because a worker failed, an exception was thrown, or cancellation was requested, the render worker threads can stay blocked forever waiting for a window slot to free up. The per-slot canvases and bitmaps may also never be disposed. An aborted render should shut down its workers promptly and clean up in every case, not only after a full run.

Each worker claims a frame, computes its slot as frame % windowSize, and blocks on emptyEvents[slot].WaitOne() until the encoder releases that slot. Only after that does it recheck renderCts.Token. The main loop encodes frames in order, and the comments say it rethrows worker failures. The Join and dispose cleanup run only when that loop finishes normally. If the loop exits early, nobody signals the empty events. Workers parked in WaitOne never wake, the 2 s Join per thread just times out, and the window buffers can be disposed or leaked while threads still hold them.

My fix is to make the slot wait also observe cancellation, using WaitHandle.WaitAny over the slot event and renderCts.Token.WaitHandle. The existing IsCancellationRequested check right after it then breaks the loop. I wrap the main encode loop in try/finally, and the finally cancels renderCts, joins the threads, and disposes canvasWindow and bitmapWindow. Cancelling after a full run is harmless, because workers have no frames left. I chose this over setting every emptyEvent by hand, which would let workers draw into slots the encoder still owns. A test should fail a worker mid-render and check that the call returns quickly with the error and that no threads are left alive.